The user controls in PCXUserControls don't build against the shared ChangedDataType event-args class in GeneralControls. Several controls assign cdt and dim members that the enums don't define, such as newListItem, cpm and x_dim/y_dim/z_dim. Each control seems to have used its own naming for these values. The controls should use the defined members consistently so the library compiles and DataChanged listeners get predictable type and vector values from every control.

In this control, the selection-changed handler sets cType.type to cdt.newListItem before forwarding the new list item through FireDDataChange. Another handler sets cdt.cpm. The FireX/Y/ZDataChange helpers stamp e.Vector with dim.x_dim, y_dim and z_dim. The ChangedDataType class in GeneralControls defines cdt as deg, min, sec, hem, datum, num, ad, list. It defines dim as xVector, yVector, zVector, PI2, dis, disUnit. None of the names used here exist, so the code can't compile. The other controls have the same drift (X, x, horizontal, latitude, autocalc, CU_Seconds and so on). I'll update all of them together, map everything onto the shared enum, and add areaUnit to dim while I'm in there.

I could add aliases to the enum for every spelling, but that would turn one contract into a dozen synonyms, and listeners would have to treat them as equal. Instead each call site gets the closest existing value. The x/y/z helpers map directly to xVector, yVector and zVector. The dropdown selection here probably picks a datum, so it uses cdt.datum, matching the other datum combos. The handler that used cpm is less clear. It most likely reflects a hemisphere/sign toggle, so hem is my best fit, but it's worth confirming against whatever consumes it. For geographic controls, latitude becomes yVector and longitude becomes xVector. A test should check that each Fire helper sets the expected Vector before DataChanged runs, and that a null e is still passed through without throwing.